The configuration-loading helper in UctoDSWin2.Helpers has small readability problems that make it harder to maintain. The scratch variable used for parsing the boolean app settings has a name in a different style from the rest of the code, and the name of the XML configuration file is written inline as a literal. If the file name ever changes, every copy has to be found by hand. I want clearer naming and one shared source for the config file name, with startup behaviour kept exactly the same.

Right now Initialize reads the app settings, and for UseRebexOnly, AcceptAllCertificates and UseRebexVerboseLog it calls bool.TryParse into a local named out_bool. Each flag is set only when the text parses as a boolean. The parsed value is never read, because Convert.ToBoolean parses the setting a second time. Later, ConfigurationFileContent is loaded as UTF-8 from the executing directory, with "UctoDS2.xml" typed directly into the string.Format call. This is part of a wider cleanup that also replaces magic .NET release keys with the Versions enum, fixes the CurrenVersion typo and renames out_value to result.

The rename to parsedValue is purely cosmetic. I am deliberately not restructuring the flag logic, for example by using parsedValue instead of calling Convert.ToBoolean again. That would be a behavioural edit mixed into a naming pass. For the file name, I will point the call at Program.DEFAULT_APP_CONFIG_FILE so the name lives in one place. Before relying on it, I still need to confirm that the constant exists and holds exactly "UctoDS2.xml". If it differs, the file would no longer be found and the comment above the call would become wrong. Any other places that hard-code the same name probably deserve the same treatment, which needs a look.

Behaviour must stay identical. Each flag should change only for "true" or "false" in any case and keep its default otherwise. The file should still be read from the executable's folder, with a missing file still surfacing as an exception. A test should pin down that Initialize still loads the XML content and that invalid flag text leaves each default untouched.